The new-project dialog fills in a default project name by looking for the lowest free "ProjectN" folder in the chosen location. That code uses a vague counter name and an unneeded temporary string, so it reads worse than it should. It should be tidied while suggesting exactly the same name as today.

The dialog starts a counter at 1 and increments it while a directory named path plus "\\Project" plus the counter exists. It then builds "Project" plus the counter into a local string and copies that into ProjektiNimiBoks.Text, and it sets ProjektiAsukohtBoks.Text to path. The counter's name, num, says nothing about its role, and the local text is used only once. I am renaming the counter to nNumber and assigning the concatenation straight to the text box. This is purely a readability cleanup: the loop condition, the starting value and the path concatenation stay identical.

Behaviour should not move at all. With Project1 and Project2 present the suggestion is still Project3. With no matching folders it is still Project1. A gap, where only Project2 exists, still gives Project1. A test can pin exactly those three cases against a temporary directory and compare ProjektiNimiBoks.Text.